The group sales report is still produced by a database stored procedure that is handed the output path and writes the XML itself. The neighbouring reports in this class run their query from code and write the user's XML file through the shared helpers. I want the group sales report to work the same way. For each chosen project it should give, as GroupSaleReport/ReportData rows:

- contracts signed, area and amount in the date range;
- money received in the range;
- the same totals from the start of sales up to the end date;
- houses unsold at the end date, with their area;
- the percentage sold.

Callers should not need to change.

Today WriteGroupSaleToXml only packs its arguments (start and end dates, ProjectID, nUserID, sPath, sStatPoint) into parameters and calls sp_Report_WriteGroupSaleToXml as a stored procedure. The report logic and the file writing both live in the database. The method just above builds SQL text with parameters, runs it through DbHelper.ExecuteTable, and passes the table to WriteReportXml with UserFile(sServerMapPath, nUserID). That pattern is the one I want here, because it keeps the report readable in code and writes the file to the user's location from the application.

I will build one grouped query over Houses left-joined to Contracts. The join excludes cancelled contracts (isnull(nCancelSign, 0) = 0) and contracts dated after the end date. A house with no matching contract therefore counts as unsold at the end date. Because the join already caps contracts at the end date, the per-period figures only need a lower bound, dtContractTime >= @dtStart. That expression goes into SaleCount, SaleArea and SaleAmount through conditional sums. The totals since the start of sales count or sum every joined contract. Money received comes from two correlated subqueries on Payments.dlConvertAmount:
- one limited to the date range;
- one limited only to before the end date.

Both use dateadd(day, 1, @dtEnd) with a strict less-than, so the whole end day counts even when the times carry a clock part.

I compute Rate as 100.0 * count(nContractID) / count(*), rounded to 2 places. Each row of the inner set is a house, so count(*) is never zero within a group and the division is safe. A project with no houses simply yields no row. Projects are chosen with the existing Among helper over the ProjectID list. For the dates I use AddRange, which probably adds @dtStart and @dtEnd under the names the query expects. I need to confirm that those names match. The output uses the WriteReportXml overload that takes table names and tables, with root GroupSaleReport and one ReportData table.

The query does not use sStatPoint. The signature stays the same so callers keep compiling. Still, I need to check what the stored procedure did with sStatPoint, and whether callers rely on it changing the figures. The stored procedure itself can probably be dropped once nothing else calls it; that needs a search. I will also add a summary comment describing the columns.

A test should pin down the following:
- a contract before the start date counts only in the totals;
- a contract on the end date counts, and one the day after does not;
- a cancelled contract leaves its house unsold;
- payments on the end day are included;
- a payment in range against an older contract adds to BackMoney;
- Rate is 50.00 when one of two houses is sold.